The stored procedure overview page leaves out every output parameter, both from the bulleted list and from the parameter table. A reader of the generated docs cannot see that a procedure returns values through output parameters. The return value, which the caller never passes, goes through to both. The overview should list every real parameter, input, output or input/output, and leave out only the return value, with the list and the table still showing the same parameters.

In StoredProcedureOverview, two loops over StoredProcedure.Parameters decide what the page shows. The first writes the bulleted entries with name and description, the second writes the table rows with type and direction. Both use the filter "Not Parameter.Direction = ParameterDirection.Output". The filter is aimed at the wrong direction. Output parameters are real, documented parameters, and the return value is the one entry that is not a parameter in the caller's sense. Today it is the return value that gets through to both loops.

The fix is to make both loops skip ParameterDirection.ReturnValue instead. I keep one identical test in both places, because the comment above the first loop promises that the two lists always match. Changing only one loop would break that promise. The comments that talk about "output parameters" being skipped get reworded to say the return value. That includes the note in the direction cell that explains the "Unknown" fallback. Output parameters now reach the direction cell, so I still need to check how they render there next to Input and InputOutput. The nvarchar precision formatting applies to them like any other parameter. Other generators carry misplaced direction filters of their own, so the sample-code and member-list templates need the same correction, kept consistent with their own anchors.

A test should generate the overview for a procedure that has an input, an output and an input/output parameter plus a return value. It should check that the three real parameters appear in both the list and the table, that the return value appears in neither, and that the two sets are equal.